A car in a run can have a driver that is chosen among several riders each time the car comes onto the road. No test covers this today. The horn test uses a car without a driver, so nothing checks that a recycled car shows exactly one rider. A rider who is missing or two riders overlapping would go unnoticed. The horn test should also confirm that each driven car shows a single rider.

TheHornMakesCarsGiveWay now builds its only car entry from a plain GameScene.Car sedan. The run spawns and recycles that car while the player horns past it. The test checks that the car keeps its lateral distance and that no errors are logged. Nothing in the car carries a DrivingCharacter, so the path that picks a rider when a car is laid on the road is never run. I'll add a small helper that makes the sedan with a "Driver" child holding a DrivingCharacter whose characters are three prefab riders. Then the existing horn test feeds that car into carEntries. That is cheaper than writing a second ride, because the test already rides until it has passed two cars or thirty seconds have gone by, which means the same car gets reused.

After the ride, the test should find every DrivingCharacter in the scene and assert there is at least one. For each one it should assert that exactly one child is activeSelf. Using Assert.Single over the children catches both failure cases: no rider enabled, and a previous pick left enabled next to the new one. The distance check stays as it is. I still need to check how DrivingCharacter instantiates its characters, presumably as children of the driver object. That is what makes counting the children meaningful.